Two assistant pages behave differently in the running app than their tests claim. First, after generating a presentation, the slides step can open on a blank slide instead of the first one. Second, on the knowledge base page, refreshing the collection list loses the collection the user had chosen, because the bound list box clears its selection when the list is cleared. The tests pass either way because they only drive the view models. The tests should check what the bound page actually sees, so both bugs get caught and stay fixed.

The assistant tools tests drive the view models directly. The presentation test runs GenerateCommand and then reads vm.CurrentSlide. That shows the value is set, but not that a notification for CurrentSlide was raised. A bound page that never hears it keeps showing an empty slide. The knowledge base test never builds a view, so nothing ever writes back to SelectedCollection. The real list box resets the selection to null when Collections is cleared during a reload. With no view, the test can't notice that.

For the presentation case I am adding a PropertyChanged recorder just before GenerateCommand runs. The test then asserts that nameof(vm.CurrentSlide) appears among the raised names. I prefer this to building the full slides view because it pins exactly what the binding depends on and costs less. The knowledge base bug only happens with a two-way binding. So there I am showing a Window whose content is a KnowledgeBaseView with vm as DataContext, before InitializeAsync. The test already runs as an AvaloniaFact, so a headless window can be shown. That needs the Avalonia.Controls and ZenveVan.Mac.Views usings.

At the end of the knowledge base test I create a second collection, "Химия", and run LoadCollectionsCommand. Then I assert that SelectedCollection?.Name is still "Химия". This pins two things: creating a collection selects it, and a refresh puts back a selection with the same name once the list box has nulled it. The view model fixes live elsewhere and still need checking. I need to confirm that the reload restores the selection by matching name or id, because the collection objects will be new instances after the reload.